The V010 hide-and-seek tests cover only the round flow: attempts, streaks and game over. Nothing checks what a hider observes, including the seeker's position, its bearing, who the hider is, its noise and its line of sight. Nothing checks what the seeker observes about who has been caught, or how HideAndSeekReward pays for being spotted or for jumping. These are the signals the agents train on, so a regression would go unnoticed. The existing round test also steps only two frames after a kill, although the room waits out a cooldown before starting the next attempt. I want tests that pin all of this down.

The fixture builds a manager with one reward profile per agent and a HideAndSeekRoom. It sets MaxTimerTime to 3 and shortens the seeker pause to one second. It then lets an equip callback outfit each agent. The round test kills the hiders and then calls EngineLoop.Step(2) before checking AttemptCount and the win counters. The room applies a cooldown before the next attempt. Two steps only work if that cooldown happens to fit inside them, so I will run 0.6 seconds of engine time instead and comment that this covers the cooldown and the next attempt. Those two runs add time before the game-over section. So I will probably shorten the final wait for the winner's growth from 8.5 to 8 seconds, so that the scale and removal checks still land where they did.

The new tests need fully equipped agents. Every V010 agent needs CubeMovementAbility, GrabAbility and a HideAndSeekHandler. Kai also needs a SeekerHandler and a MovementDetector as its ears. The hiders need a HiderHandler, a MovementLevelCalculator for noise and a RayPointHandler. I will write one shared equip routine that branches on AgentName, so both tests build the same agents. The movement heuristics read Keyboard.current, which is probably null in a headless run. The fixture will assign a fresh Keyboard once, rather than each test guarding against it.

For observations I will place Kai four units straight ahead of Albert, facing away, and kill Bailey before stepping once. Albert's vector should then be 9 + 11 + 7 + 3 + 1 + 1 long: room state, Kai, Kai's bearing, the one-hot for who Albert is, noise, and a single ray. The direction to Kai should read (0, 0, 1) and the distance 4. The danger value should be -1, because Albert is behind Kai. The bearing should split 0.5 and 0.5 across the two middle slots, since zero degrees falls between them. I will round the bearing values to three places so float noise does not break the comparison. The identity one-hot should mark Albert, and the ray should read 1. Kai should see 9 + 3 values, with 0, 0, 1 in the last three now that Bailey is caught. Then I will put a box collider between the two. The same ray should drop to 0, and the HiderHandler's first bool should go false. That covers the blocking edge case, not only the clear line.

For rewards, HideAndSeekReward keeps its role in a private enum field. I will set it by reflection from a role name and create one module each for ALBERT, BAILEY, CALVIN and SEEKER. I will move Albert three units in front of Kai, inside the seeker's cone, after the 1.2 second run has opened it. After four steps Albert's totals should read "total Spotted: -4" and Kai's "total Spotted: 4". The reasoning is that a hider is seen at the end of one step and paid at the next. Bailey, who stays outside the cone, must have no Spotted line at all, which pins that only a visible hider is charged.

Jumps go through the same path. I will add a JumpAbility in the equip callback, mark Albert grounded, activate it once and step twice. The total should read "total Jumped: -4". That confirms the cost is paid once on the step after the jump, not on every airborne frame.

The assertions compare against GetRewardTotalsString lines, with the trailing newline included. This keeps "Spotted: -4" from matching a longer number that happens to start with the same digits.